Two drawing routines in the oscilloscope control create a Pen from the channel colour and then dispose of it without ever drawing with it. The code should stop doing this pointless GDI allocation on every repaint, and the rendered output must stay exactly the same.

In the cursor-arrow drawing loop, each channel gets a `Pen` built from `Channels[i].ChannelColor` with width 2f. Only the brush `b` is used, in `DrawString`, and the pen is disposed right after `b` is disposed. The trigger text routine does the same thing with a 1.5f pen from `Channels[TriggerSource].ChannelColor`. Each pen wraps a native GDI+ object, and these paths run on every repaint and once per channel in the loop, so this is wasted allocation and dead code that makes readers think the pen matters.

I could wrap the pens in `using` blocks, but that keeps an object nothing uses. Deleting both the creation and the `Dispose` call is the clean fix. The `b.Dispose()` and `textFont.Dispose()` calls stay as they are. Nothing else should depend on these locals, since neither `p` is referenced between its creation and its disposal. A visual check that the cursor arrows and trigger label render as before is enough.